The QuickBooks Online account import still maps Loan and Holding Account categories, and the "cash on hand" detail type, to account-type names that the shared AccountType enum no longer uses. The import should map them onto the current enum so the code compiles and imported accounts classify consistently.

Right now QboExportedAccountInfo sends a Loan to LineOfCredit when its detail text contains "line of credit". Every other Loan goes to LongTermLiability. HoldingAccount and the "cash on hand" bank detail both go to CashOnHand. The AccountType enum has been consolidated. Elsewhere the code now uses OtherLiability, Cash, PersonalLoan, HELOC, Account401k and so on, and the old member names probably no longer exist. So I'm repointing these arms. Non-line-of-credit loans become OtherLiability. HoldingAccount and "cash on hand" become Cash. This matches what QboTransactionDetailAnalyzer and QboAccountTypeMapper now do.

I'm keeping the "line of credit" check on detailLower, since LineOfCredit is left as is here. Savings, money market and the Checking fallback also stay the same. Tests should pin down four cases: a Loan with "Line of Credit" detail maps to LineOfCredit, any other Loan maps to OtherLiability, a holding account maps to Cash, and a "Cash on hand" detail maps to Cash. Any other references to removed enum members still need a look across the project.